The VDMA import control, along with the other DRASATOR device views, no longer builds against the updated Ixmetia DTMKit/GUILib. The component-initialisation contract now passes a base parameter-data-set interface, and the GUI manager type has changed. The control needs to compile and initialise exactly as it does now, so the import view keeps working in the DTM.

Today the VDMA import control implements IDtm2Component.InitDTM2 and takes a concrete ParameterDataSet. Its DtmGuiManager property is typed as IDtmGuiManager. The updated library expects InitDtm2, which takes an IParameterDataSetBase, and it hands out IDtmGuiManagerNew. Because of that, the explicit interface implementation no longer matches. I could rewrite the body against the base interface, but the existing logic relies on ParameterDataSet. The simpler route is a thin explicit InitDtm2 that casts with "as" and forwards to a private InitDTM2 holding the current body unchanged. I'm doing the same in PowerPolygon and PumpAnalysis. One edge case: a set that isn't a ParameterDataSet becomes null inside the body. Whether the surrounding try handles that still needs a look.

The new library probably also brings a Manager name into scope that clashes with the unqualified mManager field. An alias to Ixmetia.DTMKit.DeviceDescription.Manager keeps that field's type pinned. A test should check that InitDtm2 with a real ParameterDataSet fills the grid the same way it did before.